In the test class for bidder_signature, the Raise helper spells out System.Reflection.BindingFlags in full and wraps the GetMethod…Invoke call across two lines. That is noisy next to the other one-line helpers. Tidy it so it reads like them, with no change in behaviour.

Raise looks up a non-public instance method on Form by name through typeof(Form).GetMethod. It then invokes that method on the given form with EventArgs.Empty, which is how the tests fire protected handlers. The code works, but it is the only place that qualifies BindingFlags with the full System.Reflection prefix. That forces the expression onto a second line, while the helpers just above it, such as SaveTool, are single expression-bodied lines.

I'll add a using System.Reflection directive at the top, in alphabetical order between System.Linq and System.Threading. Then I'll shorten the flags to BindingFlags.Instance | BindingFlags.NonPublic and join the call into one line. The binding flags, the method lookup and the argument array all stay the same, so behaviour doesn't change. One thing to check is whether the new using brings in a type name that clashes with one from System.Windows.Forms or Xunit, and the build should show that. No new test is needed, because the existing tests that call Raise already exercise it.